When LB is 1 or higher, the Units group in the top-quarter spawn logic basically never appears, because its roll condition is almost impossible to meet. Units should get a small but real chance to spawn, with Talet remaining the usual outcome.

Inside the `transform.position.y < 700` branch, `dore` comes from `Random.Range(1, 100f)`, which is a float roll. `Units()` is only reached when `dore >= 100` and `allstatics.LB >= 1`. A float roll has to land on exactly 100 to pass that, so in practice the branch is dead. The existing comment even admits this. The LB 0 path, where the top quarter spawns a Talet plus a Units group, is a separate case and I'm leaving it alone.

I could switch to an integer `Random.Range`, but the integer overload excludes its upper bound, so `>= 100` would become strictly unreachable and the other thresholds would change too. The simpler fix is to keep the float roll and lower the bar to `dore > 99`. That gives Units roughly a 1% band. A roll of exactly 99 still falls through to the earlier branches, not to Units. I'll update the comment so it says rolls above 99 spawn Units.

A test should pin down three things with `LB >= 1`:
- a roll such as 99.5 reaches `Units()`
- a roll of 99 does not
- with `LB` at 0, this branch never fires.